The status line reports only which panel is open ("pause", "game over", "victory" or "none"). It does not show the clock value that panel displays. The tests get the panel plus its time from a separate helper in the test code. That helper assumes the UI object exists. So the status output and the test assertions describe the panel in two different ways. I want one shared description, including the shown time, used by both, and it should report "none" when there is no UI.

Right now Status builds its own panel string. It finds the "UI" object and checks children 1, 2 and 3 for activeSelf, then takes the first matching name, or "none". The test helper Play.Panel walks the same three children. It then reads the Text under a holder child (3 for pause, 2 for the others) and appends that text to the name. That gives strings like "pause 12" that tests compare against DataBase.DC.Gametime. The two have drifted apart: the status line never shows the time, and Play.Panel calls Find("UI").transform with no null check. I'll move the richer version into a public Program.Panel. It guards against a missing UI with a null-conditional and returns "none". Status then calls Panel(), so the status line and the tests agree on one format. That is better than keeping two copies of the child-index table, where a change to the UI layout would have to be made in both places.

The tests have to switch from Play.Panel to Program.Panel, and Play.Panel goes away. Status previously used Where and FirstOrDefault for this. That LINQ may still be needed for the nearby-enemy query, so I won't touch the usings. The existing assertions already pin the format, "pause ", "game over " and "victory " plus Gametime, and "none" after Continue or before the death panel shows. It would be worth adding a check that Panel returns "none" when no UI object is present, such as before the scene loads. Panel throws if the panel's holder child or its Text is missing, just as the old helper did.